In the property sync loop, the property read from the model is called the "source" and the one from the drawing the "target". In fact the drawing's value flows into the model, so the names say the opposite of what happens. They need to say what really happens, without changing which way values flow.

For each entry in propertiesToSync, the loop looks up the property in modelDoc and in drawingDoc and skips the entry if either lookup fails. It then calls UpdatePropertyValue(targetProperty, sourceProperty). But targetProperty is the drawing's property and sourceProperty is the model's. The comment has to admit that the model, passed as "source", is really the update target. So the names only make sense with that comment, which means they are wrong. One fix the names invite is swapping the arguments so they match the names. That would reverse the sync so drawing values get overwritten from the model, and I don't want that. Instead I'll name each variable after its document, modelProperty and drawingProperty, keep the argument order, and shorten the comment to state plainly that the drawing is the source and the model is the target.

The parameter names of UpdatePropertyValue still need a look, to confirm that its first argument really is the value source. Other files in the project are getting the same kind of clarity renames, but these variables are local to the loop, so nothing else depends on this one. A test should pin down two things. After sync, the model holds the drawing's value. And an entry missing from either document is skipped and neither property changes.